TrailPart keeps its four GameObjects in fields called obj1, obj2, obj1Shadow and obj2Shadow. Nothing in those names says which one is the half-circle corner and which is the stretched square line segment. To find out, you have to trace the constructor. The segment midpoint in SetLineTransform also sits in a local called normal, which it is not. Anyone changing how trail pieces are positioned, coloured or destroyed has to work through this. The fields and that local should get names that say what they hold. The trail's behaviour must stay exactly the same.

A TrailPart is built from four GameObjects. The constructor creates obj1 from Meshes.halfCircleMesh under the name "trailCorner", and obj1Shadow from the same mesh under "trailCornerShadow". It creates obj2 and obj2Shadow from Meshes.squareMesh as "trailLine" and "trailLineShadow". So obj1 is the corner cap and obj2 is the line quad, but only the string names passed to CreateObj say so. The fields themselves carry no meaning. In SetLineTransform, the point halfway between startPos and endPos is stored in a Vector2 called normal. That is misleading next to the rotation maths, where a reader would expect a normal to be a perpendicular direction.

The fix is a pure rename. The object names are already chosen, so I'll follow them: obj1 becomes corner, obj2 becomes line, and their shadows become cornerShadow and lineShadow. That keeps the fields and the scene names in step. The local normal becomes midpoint, which is what Vector2.Lerp at 0.5 gives and what the existing comment about centring the quad on the segment midpoint describes.

I considered two alternatives: grouping each coloured piece with its shadow in a small struct, or keeping the fields and adding comments. I'm rejecting both. A struct changes the shape of a public type and how the shadow offset of -0.1, 0.1, -0.05 is applied, and that is more than a naming problem calls for. Comments would still leave obj1 and obj2 unreadable at every use site in Remove, SetLineTransform and SetMaterials. This change goes together with similar clarity renames elsewhere in the project, such as drawPosTarget in Player, progress and angleFromDir in DeadPart, pingResult in AvgPing, and the casing fix to RemoveBlocksOutsideViewport. Staying with plain renames keeps it in the same spirit.

The fields are public, so the main risk is other code reaching into a TrailPart by the old names. The Trail class in this file may do so, and other scripts might too. I still need to search the project for obj1, obj2, obj1Shadow and obj2Shadow and update every reference. Otherwise the build breaks. If anything reads these objects back by their GameObject name, it is unaffected, because the "trailCorner" and "trailLine" strings stay as they are. Serialization is not a concern here: TrailPart is a plain class, not a MonoBehaviour. Its fields are set at runtime and are probably not saved in any scene or prefab, so the rename should not lose data, though that assumption is worth a quick check.

Every statement keeps its order and values. The corner still gets scale 0.6 and z of -1.55 with y negated. The line still gets localScale and the shared rotation. SetMaterials still gives lineMat to the two coloured pieces and shadowMat to the two shadows. I need to be careful that each one-to-one swap maps the right old name to the right new one, especially in the block of rotation assignments. Mixing up corner and line there would silently rotate the wrong mesh.

A test should pin down that behaviour is unchanged. After construction and SetEndPos, corner should have the half-circle mesh, and line should have the square mesh, positioned at the segment midpoint plus the coloured offset. Each shadow should sit at the unoffset position with the same rotation and scale as its twin. After Remove, all four objects should be destroyed. SetMaterials should apply lineMat and shadowMat to the matching pairs.